When a popup icon is shaken and then shrunk, the shrink can end up on a different object than the icon that was reset and shaken, leaving that icon at the wrong scale. The stop-and-shrink step must always act on the icon the sequence started with.

Today the method sets `usingIcon`'s scale to zero, prepares the shake, and at the end calls `iTween.Stop` and `iTween.ScaleTo` on `usingIcon` again. Because `usingIcon` is read again at the end rather than fixed at the start, anything that reassigns it during the shake setup changes which object gets stopped and shrunk. Then the icon that was actually reset and shaken keeps whatever tween it had, and its scale can drift. I still need to check the middle of the method, and callers such as `disableIcon`, to see exactly where the reassignment happens.

I will capture `usingIcon` in a local `icon` right where the scale is reset and use that local for both the stop and the scale calls. This ties the whole sequence to one object without changing when or how the field itself is updated, and it is simpler than adding guards at each place that writes to it. If `usingIcon` can be null at that point, the local copy behaves the same as today. A test should switch `usingIcon` partway through and check that the original icon is the one stopped and scaled.